The purpose field check disagrees with its own error message. E0050 says up to 20 full-width or 40 half-width characters are allowed, yet input of 21–40 half-width characters is rejected. Validation should accept exactly what the message promises, with mixed-width input measured consistently.

Right now the purpose check compares typedPurpose.Length against Purpose_Max_Length, which is 20. That counts UTF-16 characters, so a half-width character costs the same as a full-width one. The doc comment even admits that twenty half-width characters pass, while message E0050 promises 40. The message describes a byte-width budget in the Shift_JIS sense: full-width costs two, half-width costs one. I want the measurement to match that. I'll count the bytes of the Shift_JIS encoding and compare them against Purpose_Max_Length * 2. I keep the constant meaning "full-width characters" because it matches the wording of the message, and I update its comment. Half-width katakana is one byte in Shift_JIS, so it counts as half-width, which fits the message's notion. Characters Shift_JIS cannot represent are replaced by a single-byte placeholder during encoding. So they would be counted as half-width. That is an edge worth noting.

On .NET Core and later, GetEncoding("shift_jis") needs CodePagesEncodingProvider registered. I still need to check that the project registers it or targets .NET Framework. Tests should cover several boundaries: 40 half-width characters accepted and 41 rejected, 20 full-width accepted and 21 rejected, and a mixed string at exactly 40 bytes accepted.